The wind-arrow drawing code is misleading. One pen is named ArrowRed but is actually mid-grey and draws an offset shadow behind the black arrow. In a sibling drawing routine, a grey pen is created, given an arrow cap and disposed without ever being used. The code should say what it does, with no dead allocations, and the rendered arrows should look the same.

In this paint handler, when wind data is present (WindS is not null, "0.0" or "N/A"), two 8-pixel pens with ArrowAnchor end caps are created. ArrowBlack, colour (15,15,15), draws the arrow path. The other pen is (128,128,128), which is grey, not red. It draws the same line offset by -3 on both X and Y before the black path is drawn over it, so it is a drop shadow. I'll rename it ArrowShadow everywhere it appears: creation, EndCap assignment, the DrawLine call and Dispose. Colour, width, offset and draw order stay exactly as they are, so the output should not change.

The other handler has the matching grey whitePen, but nothing draws with it, only blackPen. Renaming it would keep a pen that is never used. It is cleaner to delete its creation, EndCap setup and Dispose. That leaves its rendering unchanged, as long as no other use of whitePen exists there, which I still need to confirm. Any check should be visual: both wind arrows look the same as before for each wind direction, including the "180" case.